Cached conversation pages issue their own local "older"/"newer" cursors, but today those cursors are built from just the boundary row and a direction. Nothing in them says which namespace, conversation, read purpose or range window they came from, so a cursor from one window could be handed back against another and quietly page the wrong rows. Page cursors should be tied to the exact namespace, conversation, purpose and range they were issued for. The record-reading and attachment-writing calls in this cache should also keep working against the updated cache helpers.

The page read builds a `basis` query over records joined to members, then picks one of three branches. With a boundary it pages strictly past the boundary's time and id, using a binary id tie-break. With an anchor it builds a page around that row. Otherwise it takes the newest rows. Every branch leaves `rows` newest-first. The cursors are then made with `Cursor(rows[0], "newer", newer)` and `Cursor(rows[^1], "older", older)`. So the cursor comes only from a raw row, a direction and the window's earlier cursor as a fallback. Nothing about the namespace, conversation, purpose or `window.RangeId` reaches the cursor. That is the gap: a local cursor cannot show it belongs to the window it is being used in.

I want the cursor to be made from a full boundary description, so I pass a `LocalBoundary` carrying `lease.Owner.Namespace`, `conversation`, `purpose`, `window.RangeId`, the row's time, its id and the direction. The select is `r.id,r.time,...`, so the id is column 0 and the time is column 1. I cast `(long)rows[i][1]!` and `(string)rows[i][0]!` to match. The old third argument, the stored cursor, was probably a fallback for a row it could not encode. With a typed boundary there is nothing to fall back on, so I drop it. The empty-page case still keeps `window.OlderCursor` and `window.NewerCursor`, because I only reassign inside `rows.Count > 0`. I prefer a typed boundary over adding more positional string arguments to `Cursor`. Mixing up the conversation and the range id would compile without complaint and bind the cursor to the wrong scope. The decoding side probably compares these same fields, and that still needs a check so both sides agree.

The row helper also gains a second parameter, which the other new helpers in this cache pass as `null` right after the SQL. It is most likely an optional transaction. Every `Rows` call in this method runs outside a transaction, so each one gets `null` in that slot. I have to place it carefully. The parameters are positional (`$0` onward), so an argument left out or shifted would silently bind the namespace as the transaction or push every placeholder along by one. That matters most in the anchor branch, where `anchorRow[1]!`, `anchor` and the limit sit at `$3`, `$4` and `$5`.

The attachment save calls `Write("attachment", ...)` with a named `message:` argument. The write helper now names that link `parent`, so the call becomes `parent: message`. The value does not change: the attachment still links to its message. Only the parameter name moves to the more general one.

There are some edge cases to watch. In the anchor branch the newer half is fetched ascending and reversed, so `rows[0]` is still the newest row and `rows[^1]` the oldest, and the cursor roles stay correct. In the boundary branch "newer" also reverses before the cursors are built. Rows with equal times depend on the id being in the boundary, not just the time. Otherwise the next page would repeat or skip rows, as the existing comment about time 5 "a" and "b" describes. A null time in a row would throw on the cast, which is better than issuing a cursor with no scope.

Tests should pin down several things. A cursor from one conversation, purpose or range must not page another. A cursor from a page that ends on a tie must resume on the next id at the same time. An empty page must return the window's stored cursors unchanged. Anchor pages near the newest edge must still give a newer cursor from the first row. An attachment saved through this path must end up linked to its message.